This helper doesn't compile against the rest of our project. Its memory-usage logging calls a size-formatting helper we don't have. Its collect-type label lookup switches on scan-type enum members that don't exist here. Related code elsewhere refers to model properties by names that don't match our models. I want the file to build and keep working. The memory log lines should still show human-readable sizes with units. The collect-type lookup should still return a string for every code, even though our collect types have no labels of their own.

The memory-logging method reads the process working set into procWorkSetSize0. It then writes several Info lines through LogManager. One line covers the total BufferSize and EstimateDataMemory across PartitionHelper.PartitionInfos. When the list is non-empty, another line covers whichever of Ntfs, Fat or Exfat is set on the first partition, checked in that order. A last line covers the working set. Every size goes through SizeHelper.GetSizeString. Further down, GetCollectType maps integer codes to Chinese labels by switching on CollectType members such as SlowScanning, QuickScanningWithoutBackup, SearchResume, Backup and BasicInfoCollection. Any other code falls through to "未知报错".

Both of those dependencies are the problem. This project formats byte counts with SizeStringHelper.ByteToString, and I need to pass showUnit: true to keep the unit suffix that the current output has. The CollectType members the switch names aren't defined here, and this project's collect types carry no labels of their own. Nothing in the shared data model changes what these methods mean. The file simply refers to names that don't resolve.

For the sizes, I'll swap each GetSizeString call for ByteToString with showUnit: true. I'll keep the existing (double) casts on the Sum results and the EstimateMemory values. The working-set value is a long, so it should widen to double implicitly. I'll check the signature to confirm it takes a double. I won't write a private formatter in this file, because a second formatting routine would drift from the one the rest of the project uses. I also need to check that ByteToString with showUnit: true produces roughly the same precision and unit steps, so the log lines stay comparable.

For GetCollectType, I could invent labels for whatever collect-type values this project defines. But nothing here tells me which codes callers pass or what they should read as. Mapping them blindly would put misleading text in the logs. I'll drop the switch, so every code returns the fallback "未知报错". I'll rewrite the summary comment to say this directly rather than leave it describing shared labels for scan variants. The signature stays static string GetCollectType(int), so any callers should keep compiling. I still want to search for them to confirm none depend on a specific label.

The edge cases are mostly about how the log lines behave. The rest of the method stays as it is: the NTFS-then-FAT-then-exFAT order, the check on index 0, and the interpolation layout with its full-width comma separator. Only the formatting call inside each placeholder changes. Other places probably make the same kind of adjustment. The history manager, for example, needs to read ID instead of Id, Total_Count for the bad-item counter and Scan_Time for the creation timestamp. Those belong to the same effort to make the code match this project's types, and I'll need to check that no remaining references in this file or its neighbours still use the old names.

A test should check that GetCollectType returns "未知报错" for a spread of integers, including zero and negative values. It should also check that the memory log lines contain the value and unit ByteToString produces for a known byte count. Running the logging method with one partition of each filesystem type would confirm every branch formats through the new helper without throwing.